DMON files cannot use a declared variable as a value: after `*speed = 5`, writing `run = *speed` does not give `run` the value 5. A closing brace on a line by itself is also ignored, so a block only closes when something such as a trailing space follows the `}`. That silently breaks normally formatted files. Include lookups join folders with a hard-coded backslash, so includes fail on systems that use another separator. I want variable references to resolve to the variable's value, bare `}` lines to close blocks, and includes to be found on any platform.

Three separate things trip users today. First, `ParseDMONValue` picks the value kind from the first character, but nothing handles a leading `*`. A value like `*speed` matches none of the branches and comes back as null, even though the parser already records `*name = …` declarations in `vars`. Second, `Parse` splits each trimmed line on single spaces and skips any line with fewer than two tokens. A lone `}` splits to one token, so it is skipped and the block never closes; only a `}` followed by a second token, such as `} `, survives, because the trailing space yields a second, empty token. Third, the include loop builds candidate paths as `path + "\\" + file`, which only works where backslash is the separator.

For variables, I look the name up at the top of `ParseDMONValue`, before the include and literal checks. When `val` starts with `*` and `vars` has the rest of the string, I return that value directly, and `lastParsedIsStackable` stays false, as it is reset just before. If the name is unknown, control falls through to the existing checks, which most likely still return null, so behaviour for undefined names does not change. For the brace, I narrow the skip condition so that a single-token `}` line goes on to the existing closing logic. Empty lines still split to a single empty token and are still skipped. For includes, I use `Path.Combine` in both the existence check and the read, so the two stay consistent. I also fix the doc comments on `includePaths`, `ParseDMONValue` and `Parse`, which describe the old behaviour.

Tests should pin down that `run = *speed` yields 5, that a bare `}` closes a block so that a key after it lands at the root (raising the root count by one), and that an include is found in the second folder when the first folder does not exist, with the path built by `Path.Combine`.